The solid construction plugin no longer builds against the current core tool and cursor APIs. Several enum members and method signatures it relies on have been renamed or changed. SolidCursor and the solid tools need to compile again and behave as before under the updated API.

SolidCursor's constructor passes CursorType.Cross to its CursorStandard base. It then calls AddToggleOffsets with only the tool's ToggleOffsets. The core API it targets probably no longer offers that enum member or that one-argument overload. The sibling tools show the same drift. Result values like HadSideEffects, AbortedWithReset and ObjectTransferred are being replaced by GoOn, Abort and Done, and ExclusiveMode.None by Nestable. So I am aligning the cursor with the same API. It uses CursorType.CrossWire as the crosshair cursor. It passes Modifications.None as the new second argument, which adds no extra modification to the toggle offsets.

Overloads or compatibility shims in the core would be an option, but the rest of the plugin is moving to the new names anyway, so I keep it consistent. The null or empty propsList check and the ConstructSolidGeometry call stay unchanged. A test should construct SolidCursor with a valid props list and confirm the cursor type is CrossWire. It should also confirm an empty list still throws. I still need to check that Modifications.None gives the same offset behaviour as the old single-argument call.